The loop in PlayerCustomizationScene that gathers each active person's appearance into the per-attribute lists names its loop variable `thePerson`. That naming is clumsy and out of step with the usual style. Rename it to something plain so the loop is easier to read and maintain. This is a readability cleanup only: what gets collected, in what order, and when collection stops must all stay exactly the same.

The loop walks `people` from index 0 and takes each entry into a local called `thePerson`. It breaks at the first slot that is null or whose gameObject is not activeSelf, as the existing comment explains. Otherwise it appends that person's gender, bodyType, armType, the main, eye, arm, leg, arm2 and leg2 colours, armLegColors and armLeg2Colors to their matching lists. The only fault is the name. The "the" prefix adds nothing, and a plain `person` reads more naturally next to `people[i]`. I am keeping the rename local, and I am not touching the odd list names `armLegColorss` and `armLeg2Colorss`, because renaming fields could reach other code and would need a wider check.

The local is declared inside the loop body, so changing its name cannot affect anything outside this block. I still need to check that nothing else in the enclosing scope is already named `person`, since C# rejects a local that shadows another local or parameter. Every use has to change together: the null/active check and all eleven Add calls. Behaviour stays the same, including the early break and the order of the list entries. A test would only need to show that the collected lists still match the leading active people, ending at the first gap.